The Player class has some loose ends. Its tuning values (turn speed, speed boost, fall speed, fall tilt, lerp speed) are public fields that any script can change. It also keeps state it doesn't need: a copy of the container transform that can drift from the real parent, and a stored model type that nothing reads. The values should still be editable in the Inspector but closed to other code, and the redundant state should go.

Right now `turnSpeed`, `speedBoostFactor`, `fallSpeed`, `fallTiltSpeed` and `lerpSpeed` are public, so other classes can write them. I want them tuned only in the Inspector, so I'll make them private with `[SerializeField]`. Unity serializes by field name, so the values already set on prefabs and scenes should survive. Any script that reads or writes these fields will stop compiling, so I still need to search for such uses. `Ball.drag` gets the same treatment.

`playersContainer` keeps its own `container` field and also reparents `physicsTransform`. If anything else reparents that transform, the cached value goes stale. Reading `physicsTransform.parent` makes the transform hierarchy the single source of truth. One edge case is a getter called before `physicsTransform` is assigned; I should check that ordering. `modelType` is assigned in the init method but never read. I'll remove the field and its assignment and leave the parameter in place, so callers don't change. A test should check that setting `playersContainer` and then reading it returns that transform, including when the value is null.